Class names are printed cut off in the scholarship reports. Real class names can be long, for example "CĐ24 Kế toán doanh nghiệp chất lượng cao 01", and some of these reports leave the class column too narrow for them. This happens in the two lists printed before the review: the one with each student's TBCMR, and the one with the table of counts per class. It may also happen in the classification printout. Every scholarship printout should show the full class name, the same way long student names already print whole. A truncated class name makes a printed list hard to read.

The scholarship test already turns one student's name into a four-word name, "Nguyễn Thị Thanh Hương". It then checks through `SearchStatsTests.Cat` that `d_Ho_ten`, `d_Ten_lop`, `d_Xep_loai_rl` and `d_Xep_loai_HB` print whole on the list of holders. Judging by how it is used, `Cat` probably returns an empty string when none of the named fields is cut. The class names in this fixture are short test codes: the name I restore at the end is 'P7B'. So the `d_Ten_lop` check on the list of holders never meets a long name, and the other printouts from the scholarship form do not check the class column at all. A real class name would likely overflow there unnoticed.

I mean to give class 7102 the long name "CĐ24 Kế toán doanh nghiệp chất lượng cao 01" at the start of the test, next to the existing name update. That is the same class name the conduct and class-list tests now use, which keeps the checks consistent. At the end I put 'P7B' back beside the restore of 'Trần Thị Bình'. A dedicated test would have to rebuild the levels, marks and the six extra empty classes that this test already sets up. Extending it costs far less and tests the exact rows that matter.

Inside the loop over `cmdDanhSachTruocKhiXetCoDiemTBCMR` and `cmdDanhSachTruocKhiXetCoPhanLoai`, I capture `Cat(f, "d_Ten_lop")` in the `KhiMo` callback while the report view is open. After the click, I assert that the result is empty, next to the existing count and `co` checks. For the list of holders, I append a `Ban_in` of `cmdPhanLoai` that checks `d_Ten_lop` to the existing `cmdPrintDuocCap` expression. One `Assert.Equal("")` then reports both cut-offs together.

One edge case needs care. The second pre-review list prints a table of counts per class whose field grows to hold its heads and 8 rows, and the existing assertion expects the signatures to fall onto a second page ("/ 2"). If the long name wraps and the rows get taller, the page count could change, so that assertion has to keep holding with the new data. I also need to check whether the `d_Ten_lop` that `Cat` finds on that report is the field in the main detail or the one in the `rptSubTongHopPhanLoai` subreport. Only then will the check cover the table of counts the task names.

The restore runs only if the test reaches its end, the same as the existing name restore. After a failed run the class keeps its long name. This test sets the name again on its next run, so it does no harm here. Other tests that look up class 7102 by name are worth a quick look. The report layouts themselves probably need their class-name fields widened or allowed to grow, wherever these checks fail. That work belongs in the report definitions, not in the test.

The test should pin down three things. The long class name prints whole in both pre-review lists and in the classification printout. The existing facts still hold: 4 students printed, 8 rows in the count table, and two pages. And both the name and the class name return to their short values at the end.